The compliance-unit codes are written as bare numbers (1 through 5) throughout the TympStarPro XML handling: in the static unit instances, the label lookup, the scale-factor lookup, and the pressure-gradient status checks for both ears. This is hard to read and easy to get wrong. The codes should refer to their named unit meanings instead, with no change to labels, scale factors or gradient status.

ComplUnit already declares named short constants for the unit codes, such as CubicCentiMetre_100 = 1, MilliLitre_100 = 2 and Milli_mho = 3, yet nothing uses them. The static instances ul, daPa and mmho are built from (short) 2, 5 and 3. The label switch and the 1000f scale switch on argUnit1 match on raw literals. In the parsing code for each ear, GradientStatus is set from object.Equals against (Int16)5 and (Int16)1/2/3. I want every one of these to use the constants, so that TympWithDaPa visibly means Deka_Pascal and RatioMl means the volume and admittance units. Degree_3600 and Deka_Pascal must equal 4 and 5 for this to keep behaviour. I still need to check their declarations.

There is one trap. object.Equals boxes both arguments, and a boxed short never equals a boxed int. That is why the old code cast to Int16. The constants are declared const short, so they box as Int16 and the comparisons still hold. Because they are compile-time constants, they also work as switch case labels and carry no static initialization-order risk for the field initializers. A test should check that each code from 1 to 5 still gives the same label ("cc", "ml", "mƱ", "deg", "dPa") and scale factor. It should also check that the gradient unit codes still map to TympWithDaPa, RatioMl or Off for both ears.